The IPC code uses type names that say nothing about what the types are. The decoder is `ipc.cz`, the channel is `ipc.am` with a nested `RxHandler`, the argument list is `ipc.db`, and in the dispatch code there are `al` and `an`. Anyone who reads the codec tests, the client helper or the receive loop has to map these names in their head before the code makes sense. The types should have descriptive names everywhere they are used, the tests included. Behaviour, layout and sizes must stay exactly as they are today.

The codec tests build a decoder the same way the service's receive loop does. They allocate a 712-byte block and pass it through `RxHandlerInit`, then allocate a 56-byte block and pass it through `DecoderInit` along with that handler. They feed frame bytes in and check what `DecoderProcess` returns against the nested `Result` enum. The only trouble is the names. `ipc.cz` is the decoder, `ipc.am` is the channel that owns the `RxHandler` nested type, and `ipc.cz.Result` holds `Complete`, `NeedData` and `Error`. None of those names hint at their roles. Readers of `FrameSplitInTwoAsksForMoreDataThenCompletes` or of `ChannelReceiveLoop` have to go look up what `cz` is.

I'm renaming the types themselves: `cz` becomes `ipc.Decoder`, `am` becomes `ipc.Channel`, and `db` becomes `ipc.ArgList`. In the dispatch code, `al` becomes `MessageHandler` and `an` becomes `PluginCanRunArgument`. I'm not adding aliases or wrapper types. An alias would leave the opaque names as the real ones and make readers learn two names for each type. Every reference lives inside this project, so renaming in one step is cheap. Because these are pointer-cast structs accessed at fixed offsets, a rename cannot change behaviour. The only things that need care are the type names and the nested type paths.

The nested types are the main edge case. `RxHandler` and `Result` have to stay nested under their renamed parents, so every mention becomes `ipc.Channel.RxHandler` and `ipc.Decoder.Result`. The enum members keep their names and values. The raw pointer tricks also stay as they are. The tests and the helpers read the handler pointer out of the decoder's first int with `*(int*)decoder`. `RxHandlerInit` casts the handler to the argument list before calling `ArgListInit`, and `RxHandlerNextArgument` does the same before calling `ArgListSlot` and `ArgListCount`. Only the cast target names change, from `ipc.db` to `ipc.ArgList` and from `ipc.am.RxHandler` to `ipc.Channel.RxHandler`. The allocation sizes of 712 and 56, the -1 written at offset 708, and the string offsets of 4 and 32 all stay the same.

The rename reaches several places beyond this test file. These include the RxHandler and decoder helpers, `Client.Receive`, the service thread that calls `ChannelInit` and `ChannelReceiveLoop`, `ChannelSend`, `BadMessageOnMessage`, `MsgDispatchFindHandler`, and `ArgumentInit`. `MsgDispatchFindHandler` casts the dispatcher itself to the handler type for its fallback, so that cast becomes `(MessageHandler*)self`. I still need to check the other places that use `al` and `an`. `ServiceManagerFindHandler` is one of them, since its return type has to match, and the plugin-argument helpers next to `ArgumentInit` are others. If any reference is missed, the build fails, which makes the compiler a good checklist.

I'm leaving the `std.*` types such as `std.ak`, `std.aj` and `std.ay` alone for now, and `ipc.WireType` and `ipc.MultiType` already have sensible names. Keeping the scope small keeps the change mechanical and easy to review.

For tests, I don't need new ones, because nothing in the behaviour changes. The existing cases should compile against the new names and pass without any change to their assertions. `EncodedFrameDecodesToTheSameValuesAndTypes` should still see message id 7 and five arguments, starting with 42. A frame cut at byte 30 should still report `NeedData`, then `Complete` after the rest arrives. Corrupted headers should still give `Error`, and so should a frame with eleven arguments. Those tests pin down that the rename left the nesting and the enum members intact.